Saving a remote-range building's links is clumsy and scattered. Today its save data holds only a bare array of neighbor IDs, and nothing fills that array from a live building. I want the snapshot to build itself from the building, so the save/load path is consistent and neighbor links survive in their original order.

RemoteRangeBuildingES2 is a serializable holder with one field, neighborsID, and no constructors of its own. Any caller has to create it and fill the IDs by hand from RemoteRangeBuilding.Neighbors. The quest controller's save class is getting the same treatment: a constructor that takes the live object and copies its state. So I'll follow that pattern here rather than keep the filling logic at each call site or put a static helper on the building. Because I'm adding a constructor with a parameter, I also need an explicit empty one. Without it, ES2 can't create the instance when it loads.

The new constructor sizes neighborsID to Neighbors.Count and writes each neighbor's ID by index. This keeps the list order, which the loader probably depends on when it resolves IDs back to buildings. An empty neighbor list gives a zero-length array, not null. Still to check: where the building builds its save object, whether it can now use this constructor, and whether a null entry in Neighbors is possible. A test should check that the IDs match the neighbors in order and that the empty case works.